The BusVCA fader layer code repeats the same steps: disable the faders, build the assignments, activate the set. This happens once when the assignment set is first created and again when an existing set is reset. I want one copy of that sequence so the two paths cannot drift apart in future edits.

Right now, when FaderLayerAssignment is null, the method constructs a new AssignmentSet named "BusVCA Layer Assignments" and then calls DisableFaders, createAssignmentAndRunBusVcaFaderSetExtracted and ActivateSet. In the else branch it deactivates the existing set, clears it, renames it, and then makes those same three calls in the same order. The only real difference between the branches is how the set reaches a clean, inactive state. I'll keep that part inside the if/else and move the shared tail after it, still before FaderLayerAssignmentMutex.ReleaseMutex(). That way every path still ends with an active set while the mutex is held.

The order of the calls stays exactly as it is, so behaviour should not change. A freshly constructed set probably starts inactive, which matches the reset path, but that needs a check. The same duplicated block exists in another file, in the version that tracks mutexHeld, and I'll apply the same restructure there. A test should confirm that both the first-creation path and the reset path leave the set active with the expected assignments.